The smooth-shake camera effect keeps its previous and next random look targets in two private fields named with stray numeric suffixes, "1" and "2". The names suggest a numbered series or two unrelated values when they are really one old/new pair. I want them named plainly as the old and new target, so the shake logic reads clearly. The shake motion and the reset behaviour must stay exactly as they are.

The class keeps oldRoteUnit1 (starting at Vector3.one) and newRoteUnit2 (starting at Vector3.zero). ReSetData restores both values and clears moveOnceTime. In CameraUpdate, when a segment rolls over, the old target takes the previous new target, so consecutive segments join without a jump. The new target is drawn from UnityEngine.Random.insideUnitSphere, and moveOnceTime goes back to 0. Each frame builds two LookRotation quaternions from the camera position toward the targets and sets transform.rotation with Quaternion.Lerp driven by moveOnceTime. The "1" and "2" suffixes carry no meaning. They make a reader wonder whether other numbered units exist and hide that the fields are a single before/after pair.

I'll rename them to oldRoteUnit and newRoteUnit in every place: the declarations, ReSetData, the rollover assignment, and the two LookRotation calls. The initial values and the order of the rollover assignments stay the same. I'll leave the public names ReSetData and CameraUpdate alone, because renaming those would ripple into callers. Since the fields are private, nothing outside the class should refer to them, but I'll still search the project to be sure. A test should confirm behaviour is unchanged. With a fixed random seed, the sequence of rotations should match the current one. After ReSetData, the first rollover should make the old target Vector3.zero.